The test helpers are tangled: static analysis tests borrow a free-port helper from the telemetry client tests, and the shared API server fixture repeats its own port lookup and data-file lookup. Shared test plumbing should live in one place that unrelated test classes do not depend on.

Right now StaticAnalysisTests calls TelemetryClientTests.FreePort() in two places. One gets the address for the HttpListener that serves the download zip. The other sets StaticAnalyzerPort in the settings it builds. So a static analysis test depends on a telemetry test class just to get a loopback port. ApiServerFixture has its own inline copy of the same TcpListener trick, and InsightsFixture looks up the ApiServerPath metadata a second time. Since StaticAnalysisTests already takes an ApiServerFixture, the fixture is the natural home. I'll move FreePort onto ApiServerFixture as a static method and point every caller at it. I also don't want TelemetryClientTests to keep a thin wrapper: that would keep the odd dependency in place.

In this file the change is only the two call sites. The port is still picked and then released, so another process could take it before it is bound. That is true today as well and this change doesn't alter it. The existing tests should keep passing unchanged. The one thing to confirm is that FreePort is static and reachable as internal or public from this test class.